Two things go wrong around levels today. Enemies spawn and can hurt the hero while the game is still on the inventory or tutorial screens, before play has begun. Also, ammunition fired and dynamite thrown during a level are not kept once the player quits through the pause menu. Enemies should only appear once play starts, and spent ammo and dynamite should stay spent after leaving a level.

On load, the level's spawners (AISpawnManager, BonusLevelAISpawner, BottleSpawnManager) run immediately, so AI can appear and damage the player while the game sits in INVENTORY after the comic is skipped. I plan to have GameManager find those spawners when the level loads, deactivate them, and reactivate them on the switch to IN_GAME. This is better than gating inside each spawner, because it covers all three types in one place. A side effect is that tests can no longer use FindObjectOfType on an inactive spawner, so the bottle test has to reach it through its path under "Level". For ammo, WeaponManager changes the in-level counts, but leaving the level probably never writes them back to PlayerPrefManager. LeaveLevel should save the current ammunition for every gun and the dynamite count, and only when isLevelLoaded is set, so leaving from a menu does not overwrite stored values.

The tests need to check three things. After SkipComic, running ten seconds in INVENTORY should leave no AI objects and health at 100. After firing, pausing with "pauseN" and quitting via "Pause_Menu" should store ammo - 2 for the revolver. After throwing the last dynamite, the stored count should be 0.